The statistic collector no longer builds against the current journal business model. It still imports diagnosis, intervention, competence and data-service namespaces it no longer needs, and it types the continuation's diagnoses with an outdated collection name. It should compile and collect statistics from the current model again.

This class prepares its SQL statements and then reads `cbm.Diagnoses` into a `DiagnosisCollection` and `cbm.Interventions` into an `InterventionCollection`. It also imports `Competence.DL`, `Data.Services`, and the `Diagnosis.DL` and `Intervention.DL` namespaces with their `.Xml` sub-namespaces. The `Diagnoses` property on `ContinuationBusinessManager` probably now returns a `DiagnoseCollection` from the journal model, so the declared type is what breaks. The extra imports only tie the project to modules it no longer uses. I could keep the old references and add an alias or a conversion, but that keeps the dependency alive for nothing. Renaming the local type to match the property is the smaller fix.

I will drop the unused imports here and in the sibling files, such as `TreatmentPlan.DL`, `Planning` and `Authentication`. `InterventionCollection` keeps its name, so I still need to check that it resolves through the remaining usings. The first check is a clean build. After that, a monthly run should iterate the diagnoses and interventions and give the same counts as before.